Effect types are named inconsistently across the world code. Some call sites cast a type enum to an integer, some pass the enum directly, and one reaches for a type nested inside the effect class. Party revival, dropping to a dead player character, and respawning a saved companion all build resurrection effects this way. I want one consistent way to name effect types, with the same runtime behaviour.

This part of GameWorld builds resurrection effects in three places, each with `new Effect((int)EffectType.Resurrection)`. One is the party revive loop, which sets `Creator = caller.Id` and `Ints[0] = 2`. One is the fallback that revives dead PC party members before `SetPartyLeader(-1)`. One is the respawn path for a dead member restored from save when `LoadingFromSave` is false. Elsewhere the same idea is spelled `Effect.EffectType.Resurrection` or `new Effect(EffectType.Heal)`. I'm moving every site to a single `EffectTypes` holder so nobody has to remember which form a given call site uses. Keeping the enum and its casts would leave the inconsistency in place.

The change here is purely mechanical. The creator, the `Ints[0]` value, the instant duration, the zero delay and the healing flag all stay as they are. What has to hold is that `EffectTypes.Resurrection` resolves to the same numeric id the old cast produced. If it doesn't, ApplyEffect would probably dispatch to the wrong handler. Some callers, like the console's kill and damage commands, still wrap the new names in an `(int)` cast, which should compile either way. A test should confirm that a dead party member still comes back through each of these three paths, and that the type id on the created effect is unchanged.